The device operation library does not build. The controller imports a logging namespace that probably no longer resolves. Other code uses connection-event names the controller's event enum lacks. The virtual-device lookup passes the model enum where the SDK takes an integer. The library needs to compile again without changing behaviour.

The controller file imports DSS.Log. The other classes in DSS.DeviceOperation, such as Device and HIDDevice, call Logger with no such import, so Logger probably lives in or is reachable from this namespace, and the stray import likely breaks the build. I drop it. Several sibling files are also moving from SOLLATRA.DeviceOperation into DSS.DeviceOperation, so everything should resolve in one namespace. I still need to check that nothing else in this file depends on DSS.Log.

The connection event enum only has EventAddConnection and EvendDisConnection. Callers probably use Connect, EventConnect and Remove. Renaming the misspelled member would break existing callers, so I add these as aliases with the same values, 1 and 2, and the numbers stay unchanged.

GetVirtualDevice on the SDK manager apparently wants an int. I cast deviceModel explicitly and keep its numeric value.

A test should check that each alias equals its original member, and that creating a virtual device still returns ResultCode.ResOK for a valid model.